In CSWeaponDataManager, the index-based getter and SetData both declare a temporary variable, assign it on a later line, and only then use it. This adds noise for no gain. Tidy both into the direct form so the code reads more easily, without changing behaviour.

The index-based getter has a guard that returns null. After that check it declares a CSWeaponData local named Temp, assigns it the cast of m_WeaponDatas[index], and returns it. SetData does something similar: it declares Weapon on one line, assigns GetDataByID(ID) on the next, and then writes m_NowDamageValue, m_NowAmmoCountValue, m_NowAtkSpdValue and the other fields. The split declarations are only clutter. In the getter I can return the cast expression directly. In SetData I can initialise Weapon where it is declared. I keep the local there because the method uses it several times afterwards.

This is purely cosmetic. The explicit cast stays, so a wrong element type still throws at the same point. The null guard before it is untouched. SetData still dereferences whatever GetDataByID returns, so an unknown ID behaves as it does now. Fixing that would be a separate change. No callers need updating. Existing tests for both methods should pass unchanged, since return values and field assignments are identical.